The data-explorer lookup that lists the return result of a user-defined type's methods no longer matches the metadata query API of the Oracle connection object. That API now uses a renamed set of restriction kinds and object types, and it passes the query result and row count by reference. This file should be brought in line so that it builds and keeps returning the same method result for a given owner, package, type and method, like its sibling lookups.

Right now this lookup turns the four incoming restrictions into OracleDDEXRestriction entries tagged OwnerName, PackageName, TypeName and MethodName. It copies them into an array and calls OmoConn.GetObjects with OracleDDEXObjectTypes.UserDefinedMethodResult, taking queryResult and totalRows as out arguments. The restriction and object-type vocabulary has moved to prefixed names, and GetObjects now takes its last two arguments by ref, so this code no longer fits. The neighbouring lookups for method parameters, Java classes, constraint columns and methods are being moved to the same vocabulary at the same time. I will follow their mapping so the four restrictions mean the same thing everywhere. The owner maps to the owner-name kind. The type name maps to the parent-object kind, as it does for the parameter lookup. The method name maps to the definer-object kind. PackageName still exists under its old name, so I keep it as is. The object type becomes the UDT method result.

Switching to ref is simple because queryResult is already set to null and totalRows to 0 before the call. All four restrictions are still always added, including nulls, and I keep that behaviour. The files not yet updated still need a look, because any remaining use of the old names will stop the build. A test should request the result of a known type method and check that the rows match what the earlier mapping returned. Above all, it should check that the type and method restrictions are not swapped, since the kind names no longer say "type" or "method".